When an uninstall succeeds but the MSI asks for a reboot, or starts one, this uninstall step reports failure. Those results are real successes and should count as such. The process object used for the uninstall should also be released once the step is done with it.

Today, when CheckForUninstallString finds an uninstall entry for the product code, the code creates a Process with Verb "runas" and starts it. It waits for exit and returns false for any ExitCode other than 0. Windows Installer also returns 3010 when the uninstall worked but a reboot is needed, and 1641 when it worked and a reboot was started. Both are success codes, so the current check reports successful uninstalls as failures. I'll accept 0, 3010 and 1641, reject every other code, and update the comment to match.

The Process is also never disposed. Wrapping it in a using block releases its handle on every path, including the early return false. A test should pin down that 3010 and 1641 are treated like 0, and that some other non-zero code still returns false. The caller probably still needs a look to decide whether a pending reboot should be surfaced to the user.